The hinge-limit setup in carcomponent is hard to read. It assigns min and max through chains of throwaway locals (num, num2, limits2–limits4, min, max) and copies the JointLimits struct twice. I want the same limits applied in plain, readable form so the joint setup is easy to maintain.

Right now the code reads hingeJoint.limits into a struct, sets min through a temporary, and writes it back. Then it reads hingeJoint.limits again, sets max through another temporary, and writes that back too. None of the extra locals (min, max, limits3, limits4) are used afterward. The outcome is simply that the limits end up as minlimit..maxlimit. Because JointLimits is a struct, each change has to be written back to the property. So the clean form is to read it once, set both min and max, and assign it back once.

The int-to-float conversion of minlimit and maxlimit stays implicit, so the values don't change. The other fields the code reads from the joint are still carried over unchanged. useLimits, breakTorque and breakForce stay exactly as they are. This matches the same cleanup going on in cannon and carautoturn. A quick check should confirm the joint's limits.min and limits.max still equal minlimit and maxlimit after setup.